The parent-id filter marks the wrong documents. It marks stale matches left over from the previous id, it skips the document numbered 0, and it would fail on document numbers of 1,000,000 or more. Filtered search results should contain exactly the children of the given parent ids.

At the moment `Bits` allocates one `tm`/`tf` buffer pair and reuses it for every id in `IDs`. For each id it calls `td.Read(tm, tf)`, discards the return value, and walks the whole `tm` array, marking every slot that is greater than 0. This has three effects. Slots filled by an earlier id and not overwritten stay marked. Document 0 is never marked, because 0 doubles as the empty-slot sign. And when there is no reader, the loop still walks whatever `tm` holds. The fix is to keep the count that `Read` returns, starting it at 0 so a null reader or null `td` marks nothing, and to iterate only over that many slots. The same pattern is being applied in the other Lucene lookups.

The `BitArray` is fixed at 1,000,000 bits, so `Set` throws on a larger document number. Pre-sizing it larger is arbitrary. Instead I grow `bits.Length` to `tm[i] + 1` whenever a number doesn't fit.

Tests should cover three cases: a parent whose child is document 0 gets marked, a second id with fewer matches does not inherit the first id's matches, and a null reader yields no set bits.